Copying or pasting a cell whose algorithm has a different output pin count than the new copy's algorithm goes wrong. The copy gets too many output pins, because the full original count is added on top of the pins it already has. Separately, cloning an ADC input cell whose algorithm has no DSP attached fails. Copies should end up with exactly the original's output pins. A DSP-less ADC cell should clone cleanly and keep its input selection.

In the pin-copy loop, when newAmm.GetCurrentOutputPins differs from outPinCount, the code runs p from 0 to outPinCount and adds a pin each time. Any pins the new algorithm already has are kept, so the copy ends up with its existing count plus outPinCount. The comment says outPinCount new pins are added, but copies should reach exactly outPinCount, so the fix is to start the loop at newAmm.GetCurrentOutputPins. Then only the missing pins are added, and the pin name suffix p continues from the existing indices instead of reusing pin0, pin1 and so on. If the new algorithm already has more pins than the original, the loop does nothing. Trimming extra pins is a separate question that I am not taking on here. A test should clone a cell with 3 output pins into one that has 1 and check that the result has 3 pins with names ending in pin1 and pin2.

In the ADC input clone branch, the code casts (AlgStack[0] as BaseAlgorithm).Dsp to IFastDSP and calls ADCS(). When Dsp is null this fails, probably with a null reference. With no DSP there is no ADC list to read checkboxes against, so the right thing is to carry over the existing selectedin into selectedinL, if it is not null, and return true early. A test should clone a DSP-less ADCInputCell and assert that it succeeds and keeps its selection.